Clearing the procedure cache or clean buffers fails for databases whose names contain spaces, hyphens, brackets or other special characters. The checksum lookup also throws when the query returns a database NULL. Both should work for any database name and any result.

Right now getDBCC_FREEPROCCACHE and getDBCC_DROPCLEANBUFFERS paste dbName straight after "USE ". A name like "My DB" or "Sales-2020" then produces text SQL Server cannot parse, so getDBCCStatus gets an invalid batch. I will wrap the name in square brackets and double any closing bracket inside it, so a name containing "]" still forms one delimited identifier. A null dbName becomes an empty string rather than throwing on Replace. An empty bracketed name will probably still fail on the server, which is better than a NullReferenceException here. The rest of each command stays as it is.

In the checksum method, ExecuteScalar can return DBNull.Value when the aggregate has no rows. DBNull.ToString() gives an empty string, so decimal.Parse throws. Treating DBNull the same as null, and returning 0, fixes that. Tests should cover names with spaces and with an embedded "]", and a checksum query that returns NULL.